The host that stands in for the engine's player takes line commands such as wait, key, click, swipe and show, but it offers no way to enter text into a field. Screens with text fields, such as name entry, therefore can't be exercised from standard input. Users want a command of the form "type PATH TEXT" that sets a field's text and then advances a frame. The usage message should list it too.

The command loop switches on the command word. "click" looks up an object by path, reports "host: no active object at" when the lookup fails, and runs one frame of Dt. No command writes text, so a field can only be reached by clicking it, and its content never changes. I am adding a "type" case that follows the click case. It splits the argument at the first space: the part before is the path for GameObject.Find, and the rest, which may contain spaces, is the text. I am splitting at the first space rather than using the space-splitting that swipe uses, so that multi-word text survives intact.

Instead of needing a particular input component, I take the first UILabel from GetComponentInChildren and assign its text. That covers the usual layout where the label sits under the field object. With no space in the argument, the text becomes empty, which lets a field be cleared. If the object or label is missing, I print a message and still run a frame, the same as click does. The default usage line and the header comment both need the new command. A test should check that multi-word text arrives whole and that a bare path clears the field.